The As-Built merge wizard has two ways of linking designer floors to the target project. One pairs existing floors before the Q-Designer floors are matched; the other adds a new floor. They should behave the same way, so matches and later cache lookups agree.

Today, after each designer file is loaded, this code calls GetResolver with AsBuiltResolveType.Load and a parameterless Resolve(). That happens before the Q-Designer floors are matched. The add-floor path elsewhere is moving to the Floor resolve type: it resolves one nonzero source floor ID and reads the new target ID from the cache under GraphicalSheet instead of FloorPlan. If this pre-pass stays on Load, it probably pairs floors under a different scheme from the one the matching and add-floor code now read. Then the two paths drift apart.

I will send the pre-pass through the same floor resolver and call Resolve(0). Source ID 0 means pair only and copy nothing. Keeping a separate Load type would leave two floor-pairing paths to maintain. I still need to check whether Load has other callers, and that no real floor can carry ID 0. A test should pin down three things: the pre-pass creates no target floors, it still pairs existing floors, and the later match finds them through the cache.